The baby profile service throws BadHttpRequestException with raw numeric status codes (409 when a profile already exists, 404 when none exists). Bare numbers hide their meaning and are easy to mistype. The status codes should be expressed with the framework's named status constants so intent is obvious to readers.

In BabysAppService, creating a profile calls store.TryAdd keyed by the user id. When that fails, the code throws BadHttpRequestException with the literal 409. Updating a profile calls store.TryGetValue, and a miss throws with the literal 404. These numbers are correct, but a reader has to recall what they mean. A typo such as 490 would compile without complaint. ASP.NET Core already ships StatusCodes.Status409Conflict and StatusCodes.Status404NotFound, which resolve to the same integers.

So I'll swap each literal for its named constant. Messages, control flow and the resulting HTTP status stay exactly the same. I'm deliberately not moving to custom exception types or Results-based responses, because that would change behaviour and the wider error handling for no benefit here. Other services probably use literals the same way and are worth a look. Existing tests asserting 409 on a duplicate create and 404 on updating a missing profile should pass unchanged.